The shared menu field `factor` holds the number of level slots on one page, but the name says nothing about that. Every paging loop in the level menus reads it, so anyone working on paging has to find where it is assigned to learn what it means. It should have a name that says what it holds, with paging behaviour unchanged.

In `Menu`, the protected field `factor` is set to `numVertical * numHorizontal` in `InitLevelButtons`. After that it bounds every page range as `[currentPage*factor, (currentPage+1)*factor)`. `LevelSelectMenu` sets it in its own setup and divides `LevelData.CurrentLevel` by it to find the opening page. `SharedLevelsMenu` loops over it for its load icons and level quads. `UserLevelsMenu` also uses `levelIter - currentPage*factor` as the index into the per-page thumbnail cache. The comments already explain it as "levels per page", which shows the name falls short. I'll rename the field to `levelsPerPage` rather than leave it and add more comments, because the name shows up at every place it is used.

The field is protected and read by several subclasses, so all of them have to be updated at once or the build breaks. That includes the comments that mention it. Other subclasses that have not come up here still need a search for `factor`. While I'm in `Menu`, the parameter names `prefab` in `InitTextField` (it is used as the parent) and `zOffset` in `InitArrows` (it shifts the vertical position) are misleading too, so I'll rename them. Nothing changes at runtime. A check should confirm that the opening page is still the current level's page and that each page still enables the same slots.